On the AQM-backed pressure/flow calculator, solving for pressure writes the outlet pressure to the wrong field on some buses. On the D1/D2 and D1/MS split buses it writes the EPC pressure, although column 1 ends at detector 1 there. On simple_MS it writes detector 1, although that bus should be handled like simple_D2. Separately, choosing argon as carrier gas does not map to the engine's Argon gas and drops to the fallback. The calculator should write the outlet that actually ends column 1 on each bus, and argon should be recognised.

When the pressure is solved, the calculator copies pOut into exactly one of Pneumatics.epc_pressure, d2_pressure or d1_pressure, chosen by a switch on this.Bus. Today the EPC branch covers the post- and mid-column backflush buses and also all the D1_D2_split and D1_MS_split buses. Only simple_D2 goes to d2, and everything else falls to d1. For the split buses this is wrong: column 1 ends at detector 1, and the split comes after it. Writing epc_pressure leaves d1_pressure at whatever it was, so the engine solves against a stale outlet. simple_MS is the MS equivalent of simple_D2 and belongs with it.

The fix is to trim the EPC case down to the six backflush buses, let the splits fall through to the default d1 branch, and add simple_MS to the d2 case. That is simpler than giving the splits their own d1 case, since the default already does the right thing. It also means the many hardware-named bus values now in the enum land on d1. That probably matches the engine laying such buses out as the columns to D1. The comment above the switch needs updating to describe backflush, simple D2/MS, and everything else.

For the gas, the mapping parses the GasType name into AqmGasType. Argon is Ar on one side and Argon on the other, so the parse fails and the catch fallback is used. I'll special-case GasType.Ar rather than rename either enum, which other code probably depends on. The existing comment says the fallback is USER_DEFINED. I need to check what the catch actually returns and make the comment name that value.

Tests should pin down which outlet field changes for at least one bus of each kind: simple_MS goes to d2, a D1_MS split goes to d1, and a midcolumn backflush goes to epc. Each check should confirm that the other two outlet fields keep their starting values. A test should also check that argon resolves to Argon.